The server list can be narrowed by region, map, favourites, joined and similar criteria, but not by game version. A player who wants only servers running a particular DayZ version still has to look through servers on every version. The server filter should respect the versions the player selects, and should keep showing servers on all versions when none is selected.

ServerFilterService.Filter materializes the incoming rows and builds a case-insensitive set of selected regions from trimmed values. It then applies per-row checks for search hits, region, favourite, joined and so on. Nothing looks at ServerRow.Version. The filter object probably already exposes the selected versions through GetSelectedVersions, though I still need to confirm that. I will follow the region pattern. The versions are trimmed and collected into a HashSet with OrdinalIgnoreCase, and the set stays null when nothing is selected, which means no version restriction at all. I build the set once, outside the Where, so it is not rebuilt for every row. A row's version is trimmed and a null version is treated as empty. That row passes only if the empty string happens to be in the set.

I also qualify the parameter type as DTO.Filter in both Filter and FilterServersAsync. This is needed because a DraneLix.Services.Filter namespace now exists, and a bare "Filter" is probably ambiguous there. The same qualification is being applied in ServerFilterMatcher. I still need to check whether that matcher, and the counts it feeds, should also honour version selection, or the counts may disagree with the grid. Tests should cover three cases: an empty selection keeps every row, matching is case- and whitespace-insensitive, and a server with a null version is excluded when any version is selected.